Three problems in the patio roof glazing and fronts need fixing. A front glazing roughly 4.7 m wide accepts a request for two panels, but it should keep four panels at any width up to 4800, as it already does just below that. A front longer than 6 m whose second pillar stands past the split point (for example at 6.6 m) still shows and selects a split front that has no post to split at. And after a pergola, a newly opened patio roof does not show its pillar count in the inspector. Each case needs a regression test.

In `UbeController`, the minimum board count is 4 for widths up to 4600, but the band above that, up to 4800, sets `minBoard = 2`. Only then do 4 come back for wider, lower fronts. That is why a 4700 front accepts a request for two panels. Setting that band to 4 matches its neighbours. I pin it by turning off the stulp, setting a depth of 4700, which I take to be probably what drives this width, requesting 2 through `WSevenTeenCount`, and expecting `count.vector.z` to stay 4.

In `Verticaller`, the comment already says that when the second pillar is past the limit, `index` stays 0, so the first part gets zero width and Second spans the whole length. Even so, the code calls `Show(true)` and sets `vertical.selected = true` unconditionally. I could reject the selection earlier in the controller. But the split geometry already knows whether it found a post, so I show and select only when `index == 1` and note in the comment that both stay hidden otherwise. The test builds three bays of 5000, 5000 and 3200 at 2000 depth with steel in the gutter, selects vertical 2, and asserts that it is not selected and that `oneFronts[0].Main` and `Second.Main` are off.

In `TerrazzaInspector`, case 2 fills `PillarItems[i]` but never activates it. Once something hides it, probably while the pergola is active, it stays hidden in the next project. Calling `SetActive(true)` before `SetInt` fixes that. The test creates a new project after the pergola scenario, starts Terrazzas, selects product 1, and checks that `PillarItems[2]` is on. Tests for the related valance, awning-reload and Pure offset fixes go into their own test classes.